The group-copy code that duplicates installation and materials groups uses numbered locals such as projet2 through projet10 and item2 through item4. Reading it, you cannot tell which object is the new group header, which is a copied subgroup, which is a product under a subgroup, and which is a plain copied line. That makes the subgroup-linking logic hard to review and easy to get wrong. I want the locals renamed so each name says what it holds, with no change to the INSERT text produced or to the order in which rows are written.

The method builds one long requetesInsert string by creating Projet objects and appending each one's InsertString(). There are two flows. The first copies a group: its materials lines, then the installation header (the same projet object with its category and group number changed), then the installation lines. The second loops numeroCopie up to frmInputBox2.Answer and creates an empty installation group header, copies the source lines into it, reuses that header as the materials header, and copies the twin group's materials lines. In both flows, subgroup rows are followed by products pulled from lstProjetsInstallationGlobal whose IdGroupe equals the subgroup's IdLigneTransaction, whose IdLigneInstallation is -1 and whose IdSousGroupe is 0.

Nothing is broken in behaviour. The problem is that the names projet2 to projet10 and item2 to item4 carry no meaning. The key relationship is that each product copy under a subgroup takes IdLigneTransaction and IdSousGroupe from the subgroup copy just built. With those names it reads as "projet4 uses projet3.IdLigneTransaction", and you have to count back to see which object projet3 is. The same holds for projet6: it is first written as the installation header, then mutated into the materials header, and its IdGroupe feeds every line copied after it.

I will name things by role. The empty header becomes nouveauGroupe, subgroup copies become copieSousGroupe, each source product under a subgroup becomes produitSousGroupe and its copy copieProduitSousGroupe, and the twin group's source materials line becomes ligneMateriau. Every plain line copy becomes copieLigne. I considered keeping distinct names per site, but the code already treats these sites as the same operation, and one name per role makes the parallel between the two flows obvious. The French naming matches ligne, numeroSousGroupe and lignesMateriaux nearby.

Reusing copieLigne, copieSousGroupe and the other names in several places is only legal in C# if none of those declarations sits in a scope that encloses another. I need to confirm that the materials foreach, the installation if/else and the copy loop are sibling blocks. I also need to check that no new name clashes with a lambda parameter: the FindAll lambdas use pro and mat, so that should be fine. The constructor arguments must stay identical in order and value, including the shorter argument list on the header, the modifie flags, and the 0 or -1 markers. The mutation of the header's TypeDeCategorie and IdGroupe after its first InsertString() must stay in place and keep its position.

I leave alone the question the comments raise about copieSousGroupe.IdLigneTransaction, which is set only by the constructor. Renaming must not touch that. The comments refer to the objects by role rather than by the old numbered names, so they still read correctly. Since the edit is local to these blocks and no other file refers to method locals, nothing else needs updating.

A useful test fixes the exact requetesInsert output for a source group that has a materials twin, one subgroup with two attached products, and one plain line. It should run both the group-copy path and the multi-copy path with Answer set to 2. The string should match byte for byte before and after the rename, including row order and the IdGroupe values taken from currentCount and currentCountIns, so that any argument accidentally swapped during renaming shows up.